The employee status filter (the cmbMprac menu) narrows the employee lists on the left and right, but the "Pracownik" combo keeps listing every employee. On the employee screens the combo should also show only employees of the chosen status. The currently selected employee should stay selected whenever they are still in the list.

Today cmbMprac_Zmiana builds the lk_FiltrPrac row filter and applies it only to DtLeft and DtRight, and only where they have a uz_Status column. The combo is filled by load_cmb_mgx_pracownicy, which is not rerun when the status changes. So the combo and the lists disagree. The filter matters only on the employee's side, which I take to be opcje below 100. KopiowanieUstawien and ZbiorczeUprawnienia are excluded even though they fall in that range, probably because their combo serves a different purpose.

I will reload the combo with load_cmb_mgx_pracownicy and pass it the current uz_id from DtPracownicy at cmb_Pracownik.SelectedIndex, or -9898 when nothing is selected, plus False as the second argument. That way the reload can reselect the same employee. I still need to check that the loader itself honours the status filter, and what that False flag controls. A test should pick status 1 and assert that employee 6 drops out of DtPracownicy while employee 2 stays selected, then reset to -1.